The debug console test for each ad network loads an interstitial, checks that one is ready, presses show, runs a few frames and then stops. It never checks that the shown ad actually finished, so a network whose show silently does nothing still passes. Each network's test should also prove that showing completed, either by finding that network's end-of-ad message in the Unity log or, where there is none, by the console now reporting no ad available. Tests in this file should not see console state left by earlier tests. The separate iOS-creation and Kidoz offerwall panel tests should go.

Today theDebugConsoleLoadsAndShowsTheNetworksAds is a theory with one row per network. It hosts the engine, creates an interstitial provider, opens DConsole, runs each load step, waits 360 frames, asserts that the "has" command answers True when the network has one, runs the show command and waits 60 frames. Nothing follows the show. A broken show path, or one that never raises its close event, fails nothing. The only real check is the readiness check, and MoPub has no "has" command, so its row checks nothing beyond the absence of exceptions.

I want each row to name how its ad ends. I add a fifth parameter, end. For most networks it is a fragment of the log line written when the interstitial closes: "report(Closed)" for the shared reporting path, "OnAdClosed" for AdMob, "Result: Finished" for UnityAds and "event: adShown" for SuperAwesome. I capture Unity log messages only around the show: I subscribe a handler to Application.logMessageReceived just before run(show), collect the message texts, and unsubscribe after the 60 frames so the handler cannot leak into later tests. Then I assert that some collected line contains end. Limiting the window to the show and its frames keeps lines from the load phase from satisfying the assertion.

AdBuddiz has no end line I can rely on, so its end is null. For that row I ask the "has" command again and expect False, because a shown rewarded ad is consumed. This works only because AdBuddiz has a non-null has. MoPub is the reverse, with null has and a non-null end, so it never reaches that branch. Any future row that leaves both null would call run(null) and fail, and the comment on the theory should make clear that one of the two must be given. I also widen that comment to describe the end check.

Because the test now reads console and log output, console state left over from another test matters. I call TestRun.freshConsole() in the constructor, next to AndroidScenario.startOnDevice() and EngineHost.printLogs = false, so every test starts with a clean console. The sibling test classes (SdkCoreTests, AdsTests, JavaAdNetworksTests) get the same constructor line so they all start the same way.

I remove two facts from this file. onIosOnlyUnityAdsAndSupersonicAreCreated sets Application.platform to IPhonePlayer and checks which providers exist. I drop it here, and the iOS branch of the RevMob test in JavaAdNetworksTests goes as well. Whether the platform filter is still exercised somewhere needs a look before I rely on that. theKidozOfferwallPanelIsAddedAndShows duplicates what the AdsTests offerwall scenario already does. That scenario waits for panelVisible, so I move its assertion that the panel is (BOTTOM, CENTER) there and delete the standalone test.

What the test should pin down is, for every network row, that showing produces the network's own completion line in the log during the frames after show, or for AdBuddiz that the ad is no longer available afterwards. If one of the chosen fragments turns out to be wrong for a network, that row fails, and I fix the data rather than loosen the assertion.